When a keyword search is narrowed to a full industry (all three levels chosen) but no region, the company list does not come back as expected. A keyword with no industry works, and a keyword with an industry plus a region works. A keyword with an industry alone should list the matching companies in that industry, the same way the other combinations do.

In `BindDataList`, the keyword path builds `sql` and `sqlc` through a chain of conditions on `hy1`, `hy2`, `hy3` and `w`. The doc comment says that with a keyword, either no hy value is given (with or without `w`), or all three are given together with `w`. Nothing covers all three hy values with an empty `w`. In that case no branch sets the queries, so they probably keep whatever value they held before the chain, and the listing is wrong. The fix is another `else if` for all three hy values with `w == string.Empty`. Its `select` and `count(*)` filter on `first_id`, `second_id` and `third_id` plus `strwhere`/`sqlcount`, without the `a_id in(...)` clause.

I could restructure this into an incrementally built where clause. But every existing branch spells out its own pair of statements, so a matching branch keeps the change small and easy to compare with its neighbours. I also update the doc comment to say `w` may come with either case. A test should go through the advanced search with a keyword and then load the industry page, checking that the expected company name appears.